Bars carry a reinforcement role ("Main", "Longitudinal" or "TransverseReinforcement") alongside a separate hook-detailing role ("Rebar" or "Link") that the EC2 hook rules understand. These two vocabularies describe the same idea twice and drift apart. The reinforcement role should be the rule role itself, so a bar without its own hook-detailing role is detailed by its reinforcement role.

Today BarCurveDocument defines ReinforcementRoleMain as "Main", LongitudinalRole as "Longitudinal" and TransverseRole as "TransverseReinforcement". Ec2EndHookRules2004 only knows "Rebar" and "Link", which live in ReinforcementAnchorageRole.StirrupLink and elsewhere. As a result, the default hook roles in HookDetailingRoles and BarHookDetailingRoles point at ReinforcementAnchorageRole, and a bar's own reinforcement role can't be handed to the hook rules directly. I could keep both sets and add a mapping. That leaves two string sets to keep in sync. Instead I make the reinforcement roles the rule roles. Main becomes "Rebar", LongitudinalRole becomes an alias of it, and TransverseRole becomes "Link". ReinforcementAnchorageRole then derives from these constants instead of defining the literal itself.

Merging main and longitudinal is the subtle part. Any comparison against the old literal "Longitudinal" silently stops matching. The beam lap proposal and the beam preview scene compare against that literal, so they have to switch to a constant. ReinforcementRoles.LongitudinalBar probably holds it, but I need to confirm its value is "Rebar" and not the old string. Both filters will now also accept ordinary main bars, and I should check that this is acceptable for beams.

Stored schema-2 documents probably still contain the old strings, so persistence needs a look: either migrate on load or accept both spellings. Tests should pin three things. The constants' values must equal the hook rule roles. A longitudinal beam bar must still be picked for lap proposals and the preview. A bar without a hook-detailing role must get link or rebar hooks from its reinforcement role.